In the AEMP automatic research, pressing Стоп while a carrier's tones are still being swept leaves the view in a research state. If the run is then restarted with a threshold that no carrier reaches, a carrier can end up with extra or stale rows. Each carrier should keep exactly one detection row.

In AutoResearchAEMPViewModel, the IsAutoSet branch clears InfoCarriers and rebuilds them from TableResult.Rows. It never resets IsResearch, though. If auto mode is stopped mid-sweep, the research flag probably stays set, and the next auto run carries on as if a carrier were still under investigation. That would add tone rows to the table instead of keeping the single detection row per carrier. The smallest fix is to set IsResearch = false at the start of that branch, before the carriers are rebuilt. That way every new auto pass starts from a clean research state. It is simpler than resetting the flag on each stop path, and the stop paths still need a look for anything else they leave behind.

The test extends the existing auto scenario. It starts auto mode and waits until at least three F rows exist for f = 100. Then it stops, raises Limit to 1000 so no carrier passes, restarts, and waits for IsAutoSet to clear. It then asserts that the carriers at 100 and 150 each have exactly one F value, 1025.